After moving to the newer LiveCharts release, the ECG curve user control no longer compiles: its chart accessor and its update-finished handler use chart types the library no longer offers. It should build again and keep working as before: the same chart, the same timing, the same layout.

At present, GetCoreChart returns Chart<SkiaSharpDrawingContext>, and CoreChart_UpdateFinished takes an IChartView<SkiaSharpDrawingContext>. The new LiveCharts release dropped the drawing-context generic parameter from these types. The view model is being moved the same way, from IChartView<SkiaSharpDrawingContext> to IChartView and from Section to CoreSection. So I switch this control to the non-generic Chart and IChartView. The handler signature has to match the library's UpdateFinished delegate, or subscribing to it breaks. Callers of GetCoreChart probably expect the generic type and need a look.

The upgrade probably also brings a Padding type into scope through the LiveCharts usings, which makes Padding ambiguous with System.Windows.Forms.Padding. I could qualify every Padding in the file, but one alias at the top that pins Padding to the WinForms type is smaller and keeps the existing lines unchanged. To check: the project builds, the UpdateFinished handler still sets ChartUpdateFinished and stops Watch, and the control lays out as before.